In the soul craft break window, the two loops that scan the equipment backpack for same-item copies use vague names. The loop variable is `temp` in both places, and the tally of owned copies is `num`. One loop collects copies when the break button is clicked, and the other counts copies for the display. The comments already say these two must match exactly, but the names make that harder to check at a glance. I want clearer names in both places so a reader can see what each value is. Behaviour must not change.

There are two places in the window that walk `Singleton<ItemManager>.Instance.EquipBackpackDict`. The click path collects up to `refbreak.samePyxCost` instance ids into `same`. The display path counts matches and writes the count to `Text_Num2`. It also sets the colour from the comparison `num >= refbreak.samePyxCost`. Both loops filter on the same three conditions: matching `ItemID`, `PyxBreakLv.Value == 0`, and `EnchantLvl.Value == 1`. In both, the dictionary entry is called `temp`. The owned tally is called `num`, which does not say what it counts. A comment insists these rules stay in sync, so they should read alike and say clearly what each value holds.

I'll rename `temp` to `entry` in both loops, because it is a key/value pair from the dictionary. I'll rename `num` to `ownedCount`, because it is the number of qualifying copies the player owns. I'm keeping it to a rename. The matching logic could be pulled into a shared predicate, and that would enforce the sync the comment asks for. But that is a structural change, and I don't want it mixed into a naming pass. The early stop once `same.Count >= refbreak.samePyxCost` stays as it is, and so do the three conditions, the `>=` comparison and the colour branch.

Edge cases are only about the rename itself. Every use of the old names inside each loop body has to be updated, including the `InstanceId` cast. I also need to make sure the new names don't shadow or clash with other locals or fields in those methods; I should check that nothing else in scope is already called `entry` or `ownedCount`. Nothing outside this file should be affected, since these are locals. A test, if there is one, should confirm two things. First, the displayed owned count and the number of ids collected on click still agree for the same backpack contents. Second, the collection still caps at `samePyxCost`.